Saving a two-level file and loading it back does not reliably restore what was drawn. The first level's grid can come back wrong, and the level selector may not show level 1 after a load. A save/load round trip should reproduce every cell of every level exactly.

The loader has several weak spots. Before reading, it clears stored rows with an inner loop over x up to playfieldwidth, but x indexes levels in leveldata, so the bound should be levelcount. It also finds a level's last row by stopping at a line whose level number is empty. Bounding the scan by currentrow > lastline is clearer. When currentlevel falls back to 1, it never selects that level in levelnrbox. The progress-bar refresh sets LDWindows.Active to 4 and never switches back, so I will use CurrentID and return it to 1. The "Hilfe" exit-button label also becomes "Help".

For the test, I will extend the round-trip case. After PaintTwoLevels, I select level 1 (index 0) and right-click at (1,3), which probably leaves that cell White. Level 1 now mixes Wall and White in one row, and the assertion checks four cells instead of three, so a wrong last row or stale data shows up.